In drawGUI, the three horizontal-offset variables for the HUD have names that don't match what they do. One is named for speed and a Y axis but shifts the time display horizontally. Another is named for speed but shifts the score. A third is named for a shadow but shifts the whole speed cluster: digits, gauge, gear indicator and manual/automatic label. Anyone adjusting HUD placement has to trace every use to find out which number moves which element. The names should say which HUD block each offset moves, with on-screen output unchanged.

Right now drawGUI declares three local integers at the top: digiSpeedOfsY set to 23, digiSpeedOfsX set to -40, and digiShadowOfs set to 25. Following their uses, none of the names describes its job. digiSpeedOfsY is only added to X coordinates, and only for the time block. It moves guiTime at 900, the time digits built from 990 with 40-pixel spacing, and the lone zero at 1030. digiSpeedOfsX moves the score block: guiScore at 150, the score digits from 250 with 23-pixel spacing, and the zero at 273. digiShadowOfs moves the speed cluster. That covers the digital speed digits and their zero case, the manus/autos label, emptyspeed and fullspeed, and the lowc/highc gear icons.

The name digiShadowOfs is especially misleading. The speed digits do have a shadow, but the shadow is produced by the fixed -3/-3 shift between the green and red draws, not by this variable. This variable moves the shadow and the foreground digit together, and it also moves gauge parts that have no shadow. The speed-related names probably date from when these offsets only touched the speed readout, and the uses have since grown.

The fix is a pure rename inside this one method. digiSpeedOfsY becomes timeOfsX, digiSpeedOfsX becomes scoreOfsX, and digiShadowOfs becomes speedOfsX. Each new name states both the HUD block and the axis. The values stay 23, -40 and 25, so every draw call gets exactly the same coordinates as before.

I considered turning these into class-level constants or a layout struct so they could be tuned from one place. I decided against it here. They are locals used only in drawGUI, and the goal is clarity, not a layout refactor. I also considered splitting the speed offset so the gauge and the digits could move independently, but that would invite behavior changes, and right now they intentionally move as one unit. Adding Y offsets would be speculative too, since nothing uses one.

The main risk is missing a use, or swapping two names. A swap would still compile and would silently move the score and time displays. I'll check each replaced reference against the block it sits in. Score uses belong with guiScore and scoreFont. Time uses belong with guiTime and timeFont. Speed uses belong with digiFont, manus, autos, emptyspeed, fullspeed, lowc and highc. The other fixed numbers stay as they are. The 610-13 digit baseline, 610-24 for the gauge, 610-51 for the gear icons, 548 for the label, and the tachoOut clip width of fullspeed are not being touched. Since these are locals, no other file should reference the old names. The compiler will flag any leftover reference in the method itself.

There is no test around drawing that I know of. The useful check is visual, or a comparison of draw positions. With the same score, playTime, speed, gear and manualAutomatic state, including zero values that take the else branches, every sprite should land at identical coordinates before and after. A quick screenshot comparison of the HUD in both the low and high gear states, and in manual versus automatic, is enough to confirm nothing moved.